The collapsible framing dimensioning window has two problems. If the user collapses it before it has ever been resized, the collapse has no effect and the window stays at full width. Its caption also stays empty even when a title is passed in. Collapsing should shrink the window every time, and the given title should show from the start.

Today the constructor stores the title in _title but never assigns it to Title, so the window opens with no caption. The collapse branch sets Width to _widthCollapsed. The expand path and OnWindowSizeChanged probably rely on _widthOnStart. From the new comment, OnWindowSizeChanged is where _widthOnStart gets recorded and SizeToContent is narrowed to Height. Until a resize happens, SizeToContent probably still covers width, and WPF ignores an explicit Width, so the first collapse does nothing.

I'll repeat what OnWindowSizeChanged does when _widthOnStart is still 0: record ActualWidth and switch SizeToContent to Height, then apply the collapsed width. I'll do it inline rather than raise a fake SizeChanged. In the constructor I'll default a null title to an empty string and assign Title after InitializeComponent. The expand path probably restores the caption from _title, so null must not reach it. A test should cover collapsing before any resize, then expanding back to the recorded width, and a null title.